The dragon-catching game misbehaves when it is played more than once or when the network fails. When a game starts, it can remember which ball was selected in the previous round, even though the bag may now hold fewer kinds of ball. If the user-list or bag request fails, the error path or the later report can break instead of just showing the network notice. The dragon model can also be left in the scene after the game ends. Each round should start cleanly, and a failed request should be handled without errors.

DoStart sets isOpenAr but never resets bagIndex. bagIndex is static, so its value carries over from the last round. If the bag now has fewer kinds of ball, the old index can point past the end, so I reset it to 0 at start. In MessageUserListError, the failure body goes through EncryManager.Decrypt with DES. On a failure the response is a plain error message, not ciphertext, so I will log respond.respond as it is and keep the "网络异常" notice. The delete method reads data.result.Count with no check. When the bag request failed, data or its result is probably null. I make that case return the empty string, the same as an empty bag, so nothing gets reported.

The dragon comes from ResourceManager.GetResource and is never given a parent. It therefore probably stays in the scene after the game object is destroyed. I could destroy it by hand in a teardown method. Setting target.transform.parent to this manager's transform is simpler, because the dragon then goes away with the game root. The tests may look for it under a path inside the game root, so I still need to check that parenting does not change its position.

Tests should cover a second entry into the game after the bag has shrunk, and check that the first ball is the one in hand. They should also cover a failed user-list request, expecting the notice to appear and no exceptions. Finally, after GameOver no dragon object should remain.